BracingOptions.GetHashCode throws a NullReferenceException when InvIDBrc, LateralBraStartMat or LateralBraFinalMat is null. Such instances can then not be put in a dictionary or hash set. Hashing should tolerate those nulls and stay consistent with Equals. A null SettingName may still throw.

Today GetHashCode XORs the hash of every field that Equals compares. It calls GetHashCode directly on InvIDBrc and on the two material fields, LateralBraStartMat and LateralBraFinalMat. The comment already admits it throws if the list, a material or SettingName is null. These reference-typed members can plausibly be unset on a freshly created options object, so hashing one fails outright. I want those three to contribute 0 when null and their normal hash otherwise. Doing the null check once in a small private static helper keeps the long XOR chain readable. Repeating conditional expressions inline three times would not. I'm leaving SettingName's direct call alone and narrowing the comment to say only a null SettingName throws.

I should confirm that Equals treats null lists and materials as equal to each other. If it doesn't, two instances Equals calls equal could still be told apart, though they would now hash the same. Returning 0 for null matches what Equals needs. I also need to check how InvIDBrc hashes when present. If it is a list, GetHashCode is probably reference-based, which would break consistency with a content-based Equals. That is a separate issue. A test should build BracingOptions with those three members null and assert GetHashCode doesn't throw. It should also check that two such equal instances produce the same hash.